Opening the privacy statement fails whenever the program is launched from a different working directory, for example from a shortcut or another folder. It should always open the copy installed beside the program. Separately, times converted from Unix seconds show up 30 minutes off in zones with half-hour UTC offsets such as +5:30, and they should match local time exactly.

Right now the privacy statement handler calls Process.Start("privacystatement.pdf"). That relative path resolves against the current directory, not the install folder, so any launch with a different working directory ends in the Win32Exception catch. The manual and the updater copy have the same weakness. I am resolving all of them against AppDomain.CurrentDomain.BaseDirectory with Path.Combine. I prefer that to changing Environment.CurrentDirectory at startup, which would affect every other relative path as well. The other Process.Start and File.Copy calls that use bare file names probably need the same fix.

The Unix time conversion adds only GetUtcOffset(epoch).Hours, which drops the minutes part of the offset. The fix is to add the whole TimeSpan with epoch.Add. A test should check that a +5:30 offset moves the time by exactly 5:30. Negative fractional offsets such as -3:30 should also come out whole.